Localized user-facing text in the app is looked up through a helper with an unclear name, `TalsaRix.Localized`. It is called from many places: the AI chat services (Google, the CLI-backed vendors and others) and the sync planner. Nobody reading a call site can tell that it returns a translated string. The lookups should go through a plainly named localization entry point so the intent is obvious wherever status text such as "cancelled", "thinking" or "calling tool" is produced. What the user sees must not change: same resource keys, same translated messages, same notification behaviour.

In GoogleAIService, every user-visible status string comes from `TalsaRix.Localized` with a resource key. That covers `AI_Cancelled` in `StopStreaming`, `AI_Calling_tool_format` formatted with the tool name before a host tool runs, `AI_Running_read_query_dots` in two read-query paths, and `AI_Approval_required_to_execute_query` before approval is requested. The helper works, but its name says nothing about localization. The same call appears across the other AI chat services and the sync planner's log messages, so the cost is readability everywhere rather than a bug in one place.

I am pointing every call site at a localization class named `Localizer` that exposes the same `Localized(key)` signature. A rename is better than wrapping the old helper or adding an alias. A wrapper would leave two names for one thing, and callers would keep drifting between them. Each call site changes only its receiver. The keys, the `string.Format` arguments and the `Notify` parameters (finish, error) stay exactly as they are, so ordering matters as much as before. `StopStreaming` still notifies before it removes the stream id, and the approval and read-query paths keep their cancellation checks ahead of the notice. I need to make sure `Localizer` is reachable from each namespace involved, including the AIChat, AIChat.Service and Sync ones. I also need to grep for any remaining `TalsaRix` references so that nothing is left calling the old name. Any format placeholders in the resources must still line up with the arguments, and that is unchanged here.

Testing is mostly a matter of the build succeeding. Beyond that, a test on `StopStreaming` should assert that the finishing notification carries the localized `AI_Cancelled` text with the error flag set. A similar check that a host tool call emits the formatted `AI_Calling_tool_format` message with the tool name would pin down that the output is identical after the rename.